The person merge dialog's view model is out of step with the reworked data layer and merge model it now sits on, so it no longer builds. The database call that loads the pair has a new name, and the merge result must now always carry the list of relative pairs to merge next. The plan and row collections are plain lists without the old wrapper type, and a relative's merge decision is now read as a numeric code. The dialog should keep working exactly as before: skipping when there is no pair, and reporting relatives to merge next or mark as not the same.

Today the view model loads the two people through `_database.LoadMergeCandidateAsync` off the UI thread and marshals every property change back through `_onUiThread`. When the facts come back null it ends the dialog with `new PersonMergeResult(PersonMergeEnd.Skipped)`. Otherwise it stores the facts and shows the default keep. `Show` builds lists of event, link, parent-conflict and relative rows and wraps each one in `AssuranceList<T>` before assigning it. Building the merge choices does the same for the event choices, the disproved links and the not-same pairs. Relatives are filtered by `RelativeMergeDecision.Merge` and `RelativeMergeDecision.NotSame`.

The layers around this file have moved, and that is why it breaks. The database now exposes the merge read as `ReadMergeAsync`. Other view models follow the same kind of renaming, for example `ReadEventCatalogAsync` becoming `ReadEventTypesAsync` and tree details being read through a `TreeDetailsRequest`. `PersonMergeResult` now wants the relative pairs alongside the end state in every case. The properties and choice fields that took `AssuranceList<T>` are probably typed as plain list interfaces now. The decision on a relative row is probably an integer rather than the enum. I can tell because it is compared with the literal 2, and an enum would not accept that. So this file is mostly a matter of catching up with those contracts without changing behaviour.

The loader becomes a plain call to `ReadMergeAsync`, keeping `ConfigureAwait(false)` and the `_onUiThread` marshalling as they are. For the skipped path I pass `Array.Empty<(Guid, Guid)>()` as the pairs. A skipped dialog merges nothing, so there is nothing to hand on, and an empty array avoids allocating. The wrappers go away. The lists built in `Show` are assigned directly. The LINQ chains in the choice builder end in `ToList()` and go straight into `Events`, `DisproveLinks` and `NotSame`. `UseOtherLinkFor` already takes a `ToHashSet()` and stays as it is. I considered keeping a thin local wrapper to minimise churn, but the wrapper type no longer fits what the model expects. A plain list already gives the ordered view that the bindings and planner need.

The decision codes need the most care. I compare against 0 for "merge next" and 2 for "not the same person", and I put a short comment at each comparison so the bare numbers stay readable. I still need to check that these values match how the relative row sets `Decision` and what its radio buttons bind to. If they drift, relatives would be merged wrongly or silently dropped, and the compiler would not catch it. Any other value must land in neither list.

Callers and bindings also need a look. Whatever consumes `PersonMergeResult` now gets a pair list on the skipped path too, and it should treat an empty list as nothing further to do. The XAML bound to `Events`, `LinkRows`, `ParentConflicts` and `Relatives` should be fine with plain lists, since change notification comes from the property setters, not from the collection. `CanMerge` is still raised by hand after `Show`, because `_plan` has no notification of its own.

Tests should pin down a few things. A null read ends the dialog as `Skipped` with an empty pair list. A relative with decision 0 appears in the pairs handed on after merging and not in `NotSame`. A relative with decision 2 appears only in `NotSame`. A relative with any other decision is in neither. Event choices include only the rows where `IsPair` is true, and `DisproveLinks` holds only the non-null `Disproved` ids, in row order.